When a workspace is saved, the favourite instrument lists (the symbols in the user's watchlists) are not written out as they stand at that moment, so reopening the workspace can lose or revert them. Saving should capture the current favourites so they come back on load.

Today the Properties override on this screen class has only a setter, which stores the incoming list in _htProperties. Reads fall through to whatever the base returns, which is the settings as loaded and edited. The live favourites held by the trading system are never folded in, so whatever callBack later reads under "property.general.favoriteInstruments" can be stale. I'll add a getter that takes base.Properties, or a fresh ArrayList if that is null, and serializes session?.TradingSystem()?.Favorites. If an entry with that key is already there, I overwrite its Value. Otherwise I append a hidden PropertyItem under the same key. Doing it at read time keeps the saved value current without hooking every watchlist edit. When there is no session or no favourites, I leave the list alone so an earlier saved value is not wiped.

Serialize produces JSON that contains InstrumentDescription objects. That class therefore needs field-based JSON serialization so a read gives the same objects back. A test should check that favourites survive a save and reload, and that the key is updated in place rather than added a second time.